Split POS payments misbehave in several ways. After a partial payment is added, the remaining total can be stale, so the check for whether the group should be saved works on old figures. Deleting a payment from a split group only finds the parent and the chosen payment, not its siblings. It also restores item quantities only from the chosen payment, which usually carries none. Folio postings are keyed by receipt number instead of by payment. Department lookup crashes when a sales code has no department-specific setting. Deleting, posting and lookup should all work correctly for split payments.

When a partial payment is appended to PosOdemeBazHareketOdemeler, nothing recomputes the view's totals before the code decides whether the remaining amount has reached zero. That decision picks between saving the whole group (1), a failed save (0), and holding the payment in memory (2). If the totals lag by one payment, the last payment of a split can be held instead of saved. I want to call ReCalculate on posOdemelerProcessView right after the add, so the remaining-total check sees the payment just entered.

Deletion has two linked faults. First, the query that loads the group matches only rows whose Id equals _PosOdemeler.UstOdemeID, or whose Id equals _PosOdemeler.Id. That returns the parent and the selected child, but other children of the same parent are skipped. They would be left behind, orphaned, when the group is removed. Adding a match on x.UstOdemeID == _PosOdemeler.UstOdemeID brings in the siblings. I need to check that this branch is only taken when UstOdemeID has a value. If it were null, the new condition would match every top-level payment, so that guard matters.

Second, the quantity restore builds bazHareketList from selectedPayment.PosOdemeBazHareketler alone. The existing comment states that only the group's first payment carries items. So when the user deletes any later payment, the list is empty and no quantities come back. The fix is to take the items of every payment being removed: PaymentsToBeDeleted plus the selected payment, with Distinct so the selected one is not counted twice if it is already in the list, then SelectMany over their items. Distinct relies on reference equality of tracked entities, which should hold because both come from the same context. I will rewrite the comment so it no longer claims the opposite of what the code does.

Folio postings currently use posOdeme.PosSipAna.FisNo as HrkKeyPayment in all three CreateCekIsleModel paths: the item lines under the no-post check, the item lines for the cash folio, and the payment-type line. Every payment on one receipt therefore shares a key. That probably makes it impossible to tell apart, or reverse, the postings of one split payment without touching the others. Switching to posOdeme.HrkKey ties each posting to its own payment. I should confirm HrkKey is always populated before posting runs, since a null would now surface where FisNo did not.

DepartmentFinder calls posSatKod.GetByDepartment(departmentId).PosKdvTipiId inside the Where lambda. When a sales code has no entry for that department, this throws a NullReferenceException instead of reaching the existing null branch for posDepBaglantiFinder. With a null-conditional access, the comparison just fails for every row, FirstOrDefault returns null, and the error path that follows handles it as intended.

Tests should cover several cases. A split where the final partial payment brings the remainder to zero should return 1 and persist the group. Deleting the second child of a three-way split should remove all siblings and restore the item quantities held on the first payment. Two payments on one receipt should produce postings with distinct keys. DepartmentFinder should take its not-found path, not throw, for a sales code without that department's setting.